Several data-stream event classes, and the notification-settings class, are full of casts that do nothing. The Properties and AttrsInfo getters cast a value to IDictionary even though it is already returned as one, and property setters cast `value` to the type it already has. Please remove this noise so the code reads cleanly, with no change in behaviour.

In this file, three classes implement the IDataSupport section the same way: Properties returns `(IDictionary) (properties)` and AttrsInfo returns `(IDictionary) (attrsInfo)`. The casts are probably redundant because the fields are most likely already typed as something assignable to IDictionary. I still need to check each field's declaration before dropping a cast. If a field is declared as a concrete type that implements IDictionary, the implicit conversion still compiles. The documented promise matters more than the syntax: the getter hands back the live dictionary, not a copy. Returning the field directly keeps that promise, because no wrapper or copy is added.

The same cleanup belongs in the sibling classes. There the setters do things like `(int)value` or `(string)value` on a `value` whose type already matches the property, so each cast is an identity conversion and the boxed value stored in `properties` is unchanged. Removing them changes no stored types. I am not going to add copying or any read-only wrapper here, since the comment says the getter exposes the live dictionary rather than a copy. A test should confirm that a write made through Properties shows up in the matching typed getter, and that each setter still stores a value of the same runtime type.